Errors caught in the data-access classes of the DALC namespace, including DALC.Anbar, are logged under the layer value Logger.LogLayer.DALC. The logging layer enum now names this layer DAL, so these call sites need to log under that value instead. Every Logger.Log call in these classes should use the DAL layer, with its exception and method-signature message left as it is. Nothing else about error handling should change: the same OperationStatus values come back in the same cases. This matters because these files must build against the renamed enum, and their log entries should group with the rest of the data-access layer.

Each method in this file follows one pattern. An outer try wraps an inner try around the database work. A catch on the reader sets InvalidArgument, a catch on the connection or command sets CanNotAccessDB, and the outermost catch sets UnhandledError. Each catch first calls Logger.Log with Logger.LogLayer.DALC, the exception, and either an empty string or the method signature, for example "public GeneralDAL.OperationStatus IsRialThisArz(axArz Arz)". The layer argument is the only part that has to move. The value wanted is Logger.LogLayer.DAL.

The need comes from the enum, not from these methods. The logging layer for data access is now called DAL, so any Logger.LogLayer.DALC reference should point at DAL. I should check the Logger's definition to confirm whether DALC still exists alongside DAL or has been removed. If it has been removed, every stale reference is a build break. If it still exists, these entries are simply filed under a different layer than the one data access is meant to use.

I am doing a plain substitution at each call site. I could keep DALC as an alias inside the enum, or add a small data-access logging helper that fills in the layer. An alias keeps two names for one concept, and that is the confusion being removed. A helper would touch every catch block anyway, and it would change the call shape for no real gain. Changing only the enum member keeps everything else byte-for-byte identical. That covers the message strings, the order of status assignment and logging, and the reader.Close() calls. Reviewing the change is then just confirming that one token changed.

Some files qualify the enum in full, as cynevo.Setup.Utility.Logger.LogLayer.DALC, instead of going through the short Logger name. Those need the same change with the qualification kept. A search that only matches "Logger.LogLayer.DALC" still finds them, because that text is part of the longer form. I should also look for the bare token LogLayer.DALC in case some file imports the enum differently. The same applies outside this file, for example in DALC.Anbar and in the cash and faktor data classes. A workspace-wide search for DALC used as an enum member is the real checklist, and a full build confirms nothing was missed.

There are edge cases to keep. Several catches log an empty string as context and others log a signature. I keep each exactly as it is, even where a signature looks odd, such as the "ManageApp.CashageCash ManageApp.Cash" parameter text in two of the cash methods. Fixing those strings is a separate concern. Some cash methods log and then fall through to returning an empty List<CashArticleForBalance>. That behaviour stays as it is. The namespace DALC itself is not an enum value and is not renamed. Only the LogLayer member changes.

For tests, the useful check is that a forced failure in one of these methods produces a log entry tagged with the DAL layer. For example, an unreachable connection in IsRialThisArz should log under DAL and still return CanNotAccessDB. A failure outside the connection block should still return UnhandledError. Beyond that, a clean build is the strongest guard. If DALC is gone from the enum, any missed call site fails to compile. If DALC survives for other reasons, a search that finds no remaining DALC layer references is worth adding to review.